Calling GetMax or GetMin for the site config table crashes when the table is empty or no row matches the condition, because the query yields no value. Callers need a plain zero back in that case instead of an exception.

GetMax and GetMin build a max() or min() query over [Site_Config] and pass the result of DbHelperSQL.GetSingle straight into ToString and int.Parse. When no row matches strWhere, SQL's max and min return NULL. Depending on how GetSingle handles that, it probably hands back either null, in which case ToString throws a NullReferenceException, or DBNull.Value, whose ToString gives an empty string that int.Parse rejects with a FormatException. Either way, an empty result crashes callers. Those callers most likely use GetMax to work out the next sort or id value, so zero is a sensible answer.

I'll store the scalar in a local and check it against both null and DBNull.Value before parsing, returning 0 for either. I'm not switching to ISNULL in the SQL, because checking both cases in C# works whatever GetSingle does with NULL. The rest stays unchanged: the where clause is still passed through, and a non-integer column would still fail in int.Parse. Tests should cover an empty table and a non-matching condition, both returning 0, and a normal case returning the true max or min.